The pie chart of readings above and below range is wrong for the after-meal slots. Readings taken after breakfast, lunch and dinner are judged against the before-meal high and low limits, not the patient's own after-meal limits. Normal post-meal rises therefore show up as "above" when they should not. Each after-meal slot should use the after-meal range that is set for the patient.

In the pie calculation, the switch on the reading's time slice counts each enabled reading as above or below the patient's custom range. The AftBreakfast, AftLunch and AftDinner cases compare BloodSugar against patientCustomCondition.BefMealHigh and BefMealLow, which look copied from the before-meal cases. PatientCustomCondition already carries AftMealHigh and AftMealLow, and the Patients table stores those columns too. The fix is to point these three cases at the after-meal limits. I keep the same strict greater-than and less-than comparisons, so a reading exactly at a limit still counts as in range. I don't want a shared helper or a refactor of the switch here. A small, obvious correction is easier to review, and the cases for before-meal slots, night and any other slots keep their current thresholds.

A test should give a patient different before-meal and after-meal ranges. It should then place readings in each after-meal slot that fall between the two highs, and between the two lows. It checks that the AfterBreakfast, AfterLunch and AfterDinner Above and Below counts follow the after-meal limits. It also checks that readings sitting exactly on a limit count as neither above nor below. Separately, changing the custom condition now refreshes the time slices before the recalculation. Slot assignment is probably worth covering in the same tests.